The test helpers can build a stock open estimate for bob at the Alvarez residence, but only in its fixed shape. The test that syncs a work order and an estimate with no job site has to copy the whole estimate body and leave out JobSiteID itself. That copy can drift from the helper's status, status ID or appointments without anyone noticing. Tests need a way to start from the standard estimate and adjust it, the same way the work order helper already allows, so variants stay tied to one definition.

Today NewEstimate is an expression-bodied method. It posts a fixed JObject to estimate/save with JobSiteID, CustomerID, Description, Status "Open", the StatusID constant and dispatched appointments, and returns the result. The no-job-site test can't reuse it because it needs JobSiteID gone. So it calls DashboardSteps.Api directly with its own copy of those fields. NewWorkOrder already takes a `change:` callback, and that test uses it to drop JobSiteID from the work order. The estimate side is the odd one out.

I'll give NewEstimate an optional Action<JObject> parameter that defaults to null. The method builds the standard object, invokes the callback if there is one, and then posts. The callback must run before the save, because the point is to shape what the server receives. Existing callers pass only a description, so they keep the same behaviour. I prefer this to adding a "withoutJobSite" flag. A callback matches the work order helper and covers future variants, such as a different status or other appointments, without adding more parameters. I'll extend the summary comment to say the estimate is "as changed by change".

Next I rewrite the no-job-site test to call NewEstimate with a lambda that removes JobSiteID. One difference is worth knowing. The inline copy never set JobSiteID at all, while the new call builds it and then removes it. The posted body should come out equivalent, so the test still checks that a dashboard sync copes with an estimate that has no job site. Any other places that post estimates by hand probably deserve a look too, but I won't assume they exist.